The update manifest test parses the manifest with a hard-coded size limit of 65536 bytes. If the updater's real manifest size limit changes, the test quietly drifts away from production behaviour. The test should always use the same limit the updater itself enforces.

In the update manifest test, the raw manifest JSON is parsed with Json.ParseObject to pull out the "payload" field. The payload is then re-encoded with "Neu" swapped for "Alt", so the test can check that VerifyManifest rejects the tampered manifest. The parse call passes the literal 65536 as its size bound. That number is a copy of a limit the updater itself owns. If the updater's limit changes, the test keeps parsing under the old bound and could pass or fail for reasons unrelated to signature checking.

I will use UpdateCore.MaxManifestBytes, which probably needs a look to confirm it is accessible from the test project and holds the value the updater actually enforces. Nothing else in the test changes. Its assertions about the invalid signature message and the rejected tampered manifest stay as they are. The test then tracks the real limit automatically.